Many source files import namespaces from WindowsControlLibrary and DatabaseLibrary that they no longer use. In this form these include the grid view, the drop-down catalog, Xml and Dialogs namespaces. The clutter adds warnings and hides real dependencies. The unused imports should go and everything should still compile.

This form's header pulls in WindowsControlLibrary.DatabaseControls.GridView, WindowsControlLibrary.DatabaseControls.DropDownKatalog, WindowsControlLibrary.Xml and WindowsControlLibrary.Dialogs, alongside the Base, Interfaces, Einheiten, BaseControls, SpecialControls and DatenbankZugriff imports it actually needs. The four are probably left over from code that has since moved or been deleted. The same pattern repeats across many files, with Dialogs showing up almost everywhere. So I am cleaning the whole solution in one sweep rather than file by file.

I only delete directives and leave the remaining order and grouping as they are, so the change stays easy to review. One file elsewhere swaps Zephir.Base for WindowsControlLibrary.Base, which is a swap rather than a removal. The risk is that an extension method or an unqualified type still resolves through one of these namespaces. A full solution build is the real check, and it needs to include designer files and every configuration. Behaviour should not change at all.